The SwitchButton control and another user control ignore bindings a parent puts on them: MaxPage="{Binding ...}" looks for the property on the control itself instead of the page's view model. Host bindings should resolve normally, and the control should refresh when MaxPage changes.

Right now the SwitchButton constructor sets DataContext to this, so its internal XAML can bind to its own dependency properties. That replaces the inherited DataContext for the whole element. So when a parent binds MaxPage or another property without naming a source, the binding resolves against the control, not the parent's view model, and silently fails. I keep the internal bindings working and stop hiding the inherited DataContext by giving only the root content element the control as its DataContext. The other alternative is RelativeSource bindings throughout the XAML, which touches more markup.

The cast assumes Content is a FrameworkElement once InitializeComponent has run, which should hold for a XAML root. The same fix applies to the other user control that binds Source, Text and MyToolTip.

Because MaxPage now arrives through a real binding, often after construction, its change callback should call SelectedIndexChange so the displayed state probably refreshes. A test should bind MaxPage from a parent view model, change it, and check that the control updates.